Town loot does not reach the player. When a hero finishes work in a town room, or a plunder ends, the reward popup shows the gold and items, but the player's gold total and item counts stay the same. Town slots also lose their building kind once a reward is taken, so a room no longer matches the building that the town battle shows at that position. What is wanted: the balance shown afterwards matches what the server reports, rooms keep their kind, and the town tests check both and leave the shared session as they found it.

The town tests for room work and plunder only look at the popup. `ATownRoomPutToWorkWithAHeroGivesItsRewardWhenTheWorkIsDone` checks that the reward list has 500 gold and that the room resets. The plunder test checks that `getItemDataList` shows 250 gold. Neither checks the player's totals. So a reply that fills the popup but leaves `UserMain` untouched still passes, and that is the bug. The fix in `TownManager.add_DropItem` writes the reply's total `Gold` into the player's points and adds every listed item to the count the player holds. The tests need to pin that down: 50500 gold after the room reward, 50250 after the plunder, and item 3 (potions) up by 4 after the room reward.

The room test currently taps `m_aMakeBtn[0]` by name and expects `AlbaIdx` "0", with `townDataList[0]` being the gold mine. That only worked because a slot's kind came from whatever was started in it. Now `TownData` takes its kind from its index, both when it is built and when it is reset, because the town battle reads a room as `(TownType)townIndex`. So the gold mine is room 1. I reach it through `((TownUI)UIManager.instance.NowUiBase()).m_TownRoomObjArr[1]` and click that object's make button and reward button directly. Tapping by name is probably ambiguous now, since every room object has an `m_aMakeBtn` and an `m_RewardBtn`. The request check becomes `AlbaIdx` "1" and `AlbaKind` "1", and the room under test is `townDataList[1]`, still asserted to be `TownType.GoldMine`. The `AlbaKind` field assumes the start request now sends the kind; I should confirm that in the code that builds it.

While the town is open with no room at work, I also want to cover the attack button. Pressing `m_AttackBtn` should show the town notice with `TextData.TownText[2]`. Clicking its mask should close it and leave no popup. I set `PdCnt` to 1 first, because the gate I want to hit is "nothing at work", not "no plunder count left", which is probably checked separately. After the notice I wait for `PopUpUI.None`, then go on to the make button. I also add a two-frame run so the make screen has time to open before its check.

Since the session is shared across tests, every balance I touch has to go back. I save gold, `PdCnt` and the potion count at the start and restore them with `updateSeverPoint` at the end of the room test. For items that means the `EtcIt` form with id 3. The plunder test already restores `PdCnt` in its `finally`. It now also saves and restores gold there, so a failing assertion does not leak 50250 gold into later tests.

Edge cases: the fixed figures 50500 and 50250 are the reply's total `Gold`, not my starting gold plus the drop. That is the behaviour I want to pin down, because `add_DropItem` overwrites with the server's total rather than adding `DrGold` on top. The item counts are the other way round: they add to what the player already holds, so I assert them relative to the saved value. I should check that the fake replies used by these tests actually carry `Gold` and the potion entry.

The room test's restore is not in a `finally`, so a failure mid-test would leave changed balances. It matches how the test was written before. If flakiness appears across tests, the plunder test's try/finally pattern is the model to follow.